When several active objects share a name, test scripts can only reach whichever one the lookup happens to return, so duplicate buttons or items in a scene can't be clicked individually. Scripts need a way to address the second, third, and later objects with the same name.

Right now Find hands the name straight to GameObject.Find and throws an ArgumentException if nothing comes back. That only ever yields one match, so in a scene with several objects sharing a name, scripts have no handle on the others. Since Click and probably other helpers resolve names through Find, fixing it here fixes them all. I'll accept a suffix of the form "name#2": a regex splits off a trailing # and digits, and the index defaults to 1 when there is no suffix. Then I walk FindObjectsOfType<Transform>() and count down matches on t.name. I'm not threading an index parameter through every caller, because then each helper's signature would have to change.

There are edge cases. A name that really ends in "#3" gets parsed as an index. "#0" never matches and falls through to the throw. The error message shows the stripped name, not the original input. Plain names now resolve through this enumeration rather than GameObject.Find, so I should check that a name with a slash, which GameObject.Find may read as a path, still behaves as expected. The order FindObjectsOfType returns objects in isn't guaranteed, so "#2" is only stable within a run. Tests should cover duplicate names resolving to distinct objects, the plain name still working, and an out-of-range index throwing. The docs for the script syntax probably need the suffix mentioned.